In one test in LicenceTests, a local variable named `Console` hides the `System.Console` class. To avoid the clash, the code has to fully qualify every call to the class. The variable that saves the original standard output should get a name that no longer shadows the class, so the test reads clearly and is less error-prone.

The test stores `System.Console.Out` in a local called `Console`. It then redirects output to a `StringWriter` named `Output` so it can check that the PayPal address was written, and in the `Finally` block it restores the saved writer. Because the local is named `Console`, a bare `Console` inside this method means the variable rather than the class. That is why each call has to spell out `System.Console.SetOut`. It is a trap: a later edit that writes `Console.WriteLine` or `Console.SetOut` would quietly resolve against the local TextWriter or fail to compile.

I'll rename the local to `Standard`, since it holds the original standard output. Only its declaration and its use in the `Finally` restore need to change. I'll leave the existing `System.Console` qualifications as they are; they stay correct and are harmless. Behaviour does not change. The restore still runs in `Finally` even if `StartAfter` throws, and the asserts on `Browser.Visible` and `Output` stay as they are, so no new test is needed.